MainForm is hard to read and maintain. Its loops advance the index with a long-winded form instead of the usual increment. Controls are cast to object before being compared or type-tested. A redundant cast sits on a property that every Control already has. The Shown handler is named Form1_Shown2, which tells a reader nothing about which form it belongs to. I want this cleaned up into plain, idiomatic C# with a handler name that matches the form. Behaviour must stay exactly the same: row filling, hiding, the focus colouring and the Shown wiring.

Today ShowList walks dtl.Rows and fills the i-th child of panelBG with an ItemRowData, casting that child to ItemRowControl. It then sets Visible through the same cast. A second loop carries on from the final i and hides every leftover child. The Shown handler hides every ItemRowControl among panelBG's children before the first category loads. The Enter/Leave handlers compare sender's Parent with panelBG to decide whether to colour the parent or the sender itself. None of this is broken. It is just noisy: every loop step reads i = (i + 1), the casts go through object, and the handler name Form1_Shown2 does not match the form.

The cleanup is mechanical. Swapping i = (i + 1) for i++ changes nothing, since the result is not used in the loop header. The second loop still leans on i keeping its value after the first loop, so i stays declared outside. Going straight from Control to ItemRowControl is a normal downcast. It throws an InvalidCastException on a bad child in exactly the same cases as before, so the existing catch still handles too few or wrong children. Visible lives on Control, so that line needs no cast at all. The is test against ItemRowControl works the same without the object cast.

The Parent comparison needs a moment's thought. Going through object forced a reference comparison. Without it, the compiler picks the == that applies to Control and panelBG's type. Unless that type defines its own equality operator, which I believe it does not, this is still reference equality. So the nested-control branch fires under the same conditions. I choose this over Equals so the intent stays obvious.

Renaming Form1_Shown2 to MainForm_Shown means changing the designer line that subscribes it to this.Shown as well, or the build fails. Nothing else in the file should refer to the old name. Other files probably do not either, since the method is private, but a search is cheap. A test, or a manual check, should confirm a few things: a short list hides the trailing rows, a list longer than the panel's child count still lands in the catch, the form starts with every row hidden, and focus colouring still reaches the parent for nested controls.